The framework's message-box and validation results are spelled several different ways across the resource manager: `AsyncMessageResult.Ok`, `ResultOK` and `ResultYes` in some models, `ValidationResult.Ok` or `ValidationResult.Success` in others. The framework's result names are being unified so that the confirm outcome is `OK` (and `Yes` for yes/no dialogs), and the old spellings should no longer be used. The job resource import model still uses the old names and needs to follow. The import flow's dialogs and validation checks must behave exactly as they do now.

In this job resource import model, every decision that follows a dialog or a validation check compares against the framework's old result spellings. The empty-selection guard shows an error and calls completed(false) only when the callback's result is AsyncMessageResult.Ok. The per-file validation loop stops at the first file whose validator.ShowResult() is not ValidationResult.Ok. It sets result to false and calls completed with the resource name. The information and warning dialogs shown after import, cancel or failure all gate their follow-up work on r.result or result.result == AsyncMessageResult.Ok. That follow-up work is calling completed, clearing the progress factory, or reacting to _lastImportedResource.

The underlying problem is naming drift rather than behaviour. Other models spell the same outcome differently. A job model uses VELDEVAN.Framework.AsyncMessageResult.ResultOK and ResultYes. The resource set and printer models compare against ValidationResult.Success. The CMS model passes AsyncMessageResult.Ok into ShowWarningMessage. The framework is settling on a single spelling, OK for both enums and Yes for yes/no. Once it does, every reference to Ok here stops naming a valid member. This file is one of the places that has to follow.

I considered keeping the old names alive as aliases in the framework, since the enums could carry duplicate members with the same value. That would let this file compile untouched. It would also leave the drift in place for every new caller, which is the thing the rename is meant to end. So I rename the references here to AsyncMessageResult.OK and ValidationResult.OK. Each comparison keeps the same operator and the same branch.

The comparisons need careful handling, because these lambdas are deeply nested and use different parameter names. The empty-selection guard tests result.result, while most of the later dialogs test r.result. I leave each comparison against the parameter it already reads. The validation check is a "not equal" test, so it must stay != against the new OK member. Turning it into an equality test would invert which files stop the loop. None of the conditions change shape. Only the member name changes, so the import flow should behave exactly as it does now, provided the framework keeps the same meaning for OK.

Beyond this file, the other models need the same treatment. That covers the media library model, the job model using ResultOK and ResultYes, the resource set and printer validators comparing against Success, and the CMS copy-name warnings. The framework's enum definitions themselves also have to carry the new names. I still need to search the whole project for remaining Ok, ResultOK, ResultYes and Success references against these two enums, including any in XAML bindings or reflection-based lookups, which the compiler would not catch.

For tests, the build is the first check, since any missed reference fails to compile. After that, a test should confirm several behaviours. With no selected files, completed(false) fires only after the error dialog returns OK. Validation should stop at the first file whose result is not OK and report false with that file's resource name. The completion dialogs should call completed(true) or completed(false) only on an OK result, as they do today.